MySerialize11 still aliases Player_Role and Role_WarShip to the old sg namespace, while the message classes now live in rennotia. It also cannot be split across files. The model should build against the rennotia types, and the serializer model tests should cover MySerialize9, 10 and 11.

Today MySerialize11 is a single sealed class deriving from TypeModel. It maps Player_Role and Role_WarShip to sg through using aliases. Its readers and writers, such as the Player_Role_Rank reader, work on the reader or writer and the value passed in, and keep no fields. The message types are now referenced as rennotia, so the aliases have to point there. A separate slice also needs to add more readers and writers, such as ReadLS2C_Login_BBS_Res and WriteLS2C_Login_Challenge_Res, to the same class. I make the class partial rather than adding another TypeModel subclass, because the Serialize and Deserialize switches must dispatch to private static methods in one type. MySerialize9 and MySerialize10 probably follow the same pattern. The other partial declaration keeps sealed and the TypeModel base, so the two parts agree.

The test theory gains MySerialize9, 10 and 11. ProtoFiller.Fill needs an enum check, because Activator-created enums have no members to fill. The round trip should pin down that every message in MySerialize11 serializes and reads back equal. That includes nested lists like bbsList and byte fields like salt.